The doc comments on the magic HP damage effect and on the hit check in BattleStatusEffect still call the "always miss" flag NON_MAGIC. That name no longer describes or matches the flag the code checks. Anyone reading about hit order gets misled, so the comments should use PERFECT_AVOID.

Two summaries describe how a hit is decided. The one on BtlStEffMagHpDamage says NON_MAGIC makes the effect miss unless the command forces a hit. The one on CheckHit lists the order: forced hit, conditional forced hit, NON_MAGIC (always misses), null command (always hits), then an agility roll. The flag that causes the guaranteed miss is probably named PERFECT_AVOID now, so the old name points readers at the wrong thing. That matters most when someone traces why a spell whiffed.

I only touch the comment text. The order of checks and the wording about param 0 and the missing agility roll stay the same. Before finishing, I still need to confirm that the flag CheckHit reads really is PERFECT_AVOID. I also want to search the rest of the file and project for leftover NON_MAGIC mentions. Behaviour does not change, so no new test is needed.